Two of the drive tests break for reasons that have nothing to do with the game. The fuel-shop and emergency-fuel checks compare against hard-coded strings like "¤272" and "¤1.088", which depend on the currency symbol and number formatting in use. The GPS test builds a mission by hand and forces the GPS blocks itself, so it no longer matches the rebuilt city scene or how a player really starts a career delivery. I want these tests to follow the game's own price formatting and the real menu-to-mission flow, so they keep protecting GPS, map and world-map behaviour.

The price assertions compare label text to literal strings with a currency sign and a dot as the thousands separator. That text comes from how the game formats money, so the tests really depend on culture settings and on whatever symbol the formatter picks. The label already goes through MenuManager.instance.ConvertToMoney, so the expected value should go through it too: ConvertToMoney(272) for the fuel shop and ConvertToMoney(1088) for emergency fuel. The numbers themselves (272 and 1088) stay as they are. That keeps the actual pricing under test and drops the dependency on formatting.

The GPS test is the bigger problem. Right now it sets gameState to Realistic, builds a Mission from LocationManager's locations[0] and locations[3] with a trailer from Database, calls StartGame, and then calls UpdateGPSBlocks itself. The scene builder is changing: World becomes a child of the city root, the trailer parking spot is gone, and the cameras now share one Camera. A hand-made mission like this probably no longer matches anything a player can reach. It also skips the code that picks the route, because the test supplies the blocks. So I'd rather drive the real path: mark the tutorial done with Account.instance.TutorialCompleted = 1, then call PlayRealistic, SelectMissionType 0, SelectMission 0 and AcceptMission, and read GameData.instance.curMission back.

In that flow, truck 0 starts with its trailer already hooked, so there's no cargo pickup leg. The route goes straight from the start location's block to the end location's block. The first mission should be Harbour to Farm, and the route should be Block00 Block10 Block20. The test should assert both of these, so a change in mission ordering or pathfinding shows up clearly. Because there's no pickup, the icon expectations flip. At the start the BorderFinishIcon shows rather than CargoPickupIcon. In Block10 the FinishIcon and GasStationIcon are both active and the border icon is hidden. On the world map MissionPickup is inactive, and MissionEnd sits at (420, 0, 0)/10, not (420, 400, 0)/10.

The arrow check also moves. Before, it only ran after a long drive to the far corner, and it pointed at the cargo location. Now it runs right at the start and points at mission.endLocation, measured on the XZ plane with less than 1 degree of tolerance. That covers the arrow without the extra move to 400 0 400, which only existed to get the pickup onto the border.

The rest of the test stays the same. The line points lie on Block00's nodes offset by 5 in Y, and the last point lands in Block10 and then Block01 after each move. CalculatingGPS shows briefly after moving into Block01. The Map00 centre sprite and its neighbour pattern (true, true, false, false) stay, and the world map still has 9 tiles. I'll make onNodes take a block name, since every call site passes one.

What the test should pin down is the full chain: the menu accepts a mission, the mission's locations are right, the route is right, the HUD map and border icons follow the truck, the arrow faces the destination, and the world map shows no pickup and the end at the expected tile. One thing I still need to check is that the first mission's start location puts the truck in Block00 and that SelectMission 0 always picks that mission; that's probably true, given how the builder lays out locations.